The generated sorting-variable declarations break for columns declared as varchar(max), nvarchar(max) or similar. They come out as "(-1)", which is not a valid type, so the generated script fails. Max-length columns should be declared with a proper "(max)" length.

Right now the @declareSorting builder emits one DECLARE per column. For varchar, text and ntext it maps to nvarchar, and for char, nvarchar and binary it keeps data_type. In both branches the length is CONVERT(NVARCHAR(16), character_maximum_length) inside parentheses. INFORMATION_SCHEMA reports -1 as character_maximum_length for the max types, so the declaration comes out as something like nvarchar(-1). SQL Server rejects that, and the whole dynamic statement fails.

The fix is to special-case -1 inside the parenthesised length: write 'max' instead of the number, and keep everything else unchanged. I do it inline in both branches rather than restructuring the CASE. This branch has no @maxLen clamping or length-1 handling, so I leave those out here. The sibling script gets the matching -1 to '(max)' case in its own CASE chains. A test should declare a sorting column of type varchar(max) and one of nvarchar(max), check that both produce nvarchar(max), and check that ordinary fixed lengths still come out unchanged.